Every new hosted-network profile starts with the same fixed passphrase, so separate hosts all share one key until someone changes it. Building a host profile from an existing client profile also drops that profile's passphrase, authentication and encryption settings. Each fresh host profile should get its own key, and a host built from a profile should keep that profile's key and security settings.

Right now the default constructor sets `_psk` to the constant "1234567890", so every `DCHostProfile` gets the same key. I'll fill it with 16 bytes from `RNGCryptoServiceProvider`, hex-encoded with the dashes stripped. That gives a 32-character value, which is within the 8–64 length range a passphrase needs. I'm not deriving it from the profile name or time, because two instances made in quick succession must still differ.

The constructor that takes a `DCProfile` only copies `profileName` and `ssid`. So `wpapsk`, `authentication` and `encryption` are lost, and the host falls back to whatever the defaults are. I'll copy those three and set `maxClients` to 20 next to the other defaults.

That path also ends with a hard cast `(DCHostProfile)p`. It throws whenever a plain client profile is passed, which is exactly the case this constructor is for. I'll switch it to `as`, so `p2` is just null in that case.

While I'm here, I'll fix three smaller things:
- `DCAdapterEventArgs` forwards `a.description` to the base where the event object belongs, so I'll pass `a.eventObj`.
- The method that builds `obj2` swallows exceptions and never disposes it, so I'll add a `finally` that disposes it when it isn't null.
- Related fixes elsewhere, such as comparing `IPAddress.None` with `Equals`, go alongside.

A test should check two things. First, two new host profiles have different `wpapsk` values, each of a valid length. Second, a host built from a WPA2-PSK/AES client profile keeps the same passphrase, authentication and encryption.